Several tests check end state (hero position and facing, loaded scenes, check-button visibility, page markers) by searching the string returned from a multi-step `play.Do`. That mixes "what happened along the way" with "where things ended up". A match from an intermediate step can pass even when the final state is wrong. These assertions should check the state after the sequence finishes.

Today `play.Do` returns a string, and the tests search it for two kinds of thing. One is transient events, such as SE and BGM lines, message text and `selected:`. The other is persistent state, such as `hero (1,4) facing left` or `scenes: GameScene, ItemWatchScene`. When a single `Do` runs a long chain like `STAGE1;left;up;left;tap checkBtn;load ItemWatchScene;right`, a state line in that output might come from an intermediate step rather than the end. In the StageOne tests, `=7#0 give` or `=17#0 view` could be satisfied by a page shown mid-sequence. `play.Screen` already exists and the tests already read it, so it is the natural place to assert end state.

For the item-watch test, I run the setup `Do` and then assert both the scene list and the hero line against `play.Screen`. The later `Do` assertions, on `selected: 鍵` and on the hero after closing the watch, stay as they are for now. In the other test file I split a few chains so each state check reads `Screen` right after its sequence. That includes checking `=18#0 view` before the final `tap fp7Btn`, whose own output still has to carry `BGM start: phone_vib`. Event assertions keep using the returned string, because those events are not state.